The test scene builder forces its main camera to be orthographic. This hides whether the default camera setup, or the game itself, gets the projection right. The camera should be built like an ordinary scene camera so tests show what really happens. The comment on the scoring window should state the tolerance as a stick length, not as hold seconds.

The camera helper adds a Camera tagged "MainCamera" and sets orthographic to true. It then sets orthographicSize to Size, aspect to Aspect and the position to (0, 0, -10). Forcing the orthographic flag in the fixture means any test relying on that projection passes for the fixture's sake, not because the game or the default camera provides it. I'm dropping that one assignment and keeping size, aspect and position, since those describe the scene layout. Whether the orthographic default now comes from the Camera type or from game code still needs a look, and a test should check that the projection used for hit and stand placement is still orthographic without the fixture's help.

The constants comment claims a 1.9 to 2.1 s hold always scores. What the geometry really fixes is the stick length. The collider is 5 long and grows at 0.2 scale a second, and the next stand sits 2 units away with a width between 0.2 and 1.2. So I'm stating the tolerance as a stick within 0.1 of 2, which is a 2 s hold, with 1 s or 3 s holds falling. Tests should assert those bounds on length, not on raw time.